The enrolment screens decide their titles by checking Settings.Modalidad against 2 and Settings.Aplicacion against 1. These bare numbers hide which mode means staff-assisted (promotor) enrolment and which value means the Belletor app. Make those checks read by name, without changing any title the user sees.

SetTitle first checks Settings.Modalidad == 2. On that branch, Alta gets "Registrar Cliente". Otherwise, for Alta, it checks Settings.Aplicacion == 1 and picks "Regístrate en Belletor" over "Regístrate en PrinoTec". The same pattern appears across the other enrolment view models, in their alert wording and labels, and in one view's header and LabelText. Comments like "Mode 2 uses neutral titles" exist only because the numbers say nothing. I'll compare against Modalidad.Promotor, cast to int because Modalidad is stored as an int, and against Aplicacion.Belletor directly. Aplicacion appears to be typed as the enum already, though that needs a look.

The casts must keep the current values, so Promotor has to equal 2. Every other Modalidad keeps falling to the else branch. Any Aplicacion other than Belletor still gets PrinoTec. I'll switch every such comparison in one pass so no file keeps a stray literal, and search for further hits. A test should pin down the titles for modalidad 2 versus another value, and for Aplicacion Belletor versus PrinoTec under Alta.